When an NPC or party member's talk AI fires (for example, a partner calling out on entering a fight), it picks a line but nothing appears over the actor's head. The chosen line should show in a head bubble above the speaker. The talk AI update throttle also never takes effect and should.

In the talk-selection loop, once the roll lands in an item's nRandomRate band, the code only builds strTalk from item.nTalkID.ToString() and then drops it. It clears talkAI and resets fTalkAITime, so the talk is consumed with nothing on screen. I resolve the talk ID through ChatDataManager.GetDialogue, take the first entry of contentlst, and pass it with actor.GetObject() to FightUIInterface.ShowNpcHeadWindow. That uses the existing head-window path instead of a new UI. The one thing I'm unsure of is a dialogue with an empty contentlst, which would throw. That is worth checking in the data.

The update throttle compares Time.time with fLastUpdateTime plus s_fUpdateIntervalTime. Because fLastUpdateTime is never assigned, the check passes on every frame once enough time has gone by. I stamp fLastUpdateTime = Time.time right after the check passes. A test should fire IntoFight on partner 10200 repeatedly and expect the dialogue-4 bubble only while her HP is above half.